When a user switches quickly between family views (for example from "窗" to "门", or to another similar family), an answer from the older request can arrive late and overwrite the newer results and page count. The stale answer should be ignored, and tests need a way to reproduce this late arrival deterministically.

Each refresh in the brief and same-family controllers probably runs its request on a worker through a private RefreshThread, and the controller tracks the current one in a private "mostFresh" field. If an earlier refresh's worker completes after a newer one, its results probably get written to the grid or same-family list anyway, and the page count comes out wrong. The fix belongs in the controllers: an answer is applied only when its refresh is still the most fresh. I still need to check exactly how each controller stores and compares that field.

Sleeps or timing tricks cannot make this testable, so the test helper gets a Late(object) method. It invokes the private RefreshThread of a refresh object captured earlier from "mostFresh" through reflection, simulating its answer arriving after the newer one. The helper follows the same reflection pattern as Field and Raise. The tests capture the older refresh, trigger a newer one, and wait for its results. They then call Late and assert that the shown items are unchanged, and in the brief case that MaxPage stays 3.